The private field in AutoSamplerWrapper that holds the typed COM interface reference is misspelled "_autoSamlerInfoInterface". The "p" is missing from "Sampler". It stands out next to the correctly spelled _autoSamplerComType and _autoSamplerComObj, and it makes searching for the field awkward. The field should be spelled correctly everywhere it is used. The wrapper's behaviour must stay exactly the same: the tray-dialog check and the list visualization should still prefer the typed interface and fall back to the dynamic path.

The wrapper keeps three pieces of state about the autosampler COM server: the type, the created object, and the object cast to IAutoSamplerInfoInterface2. The cast yields null when the interface is not implemented. The field holding that cast has the typo. It is read in two places. One is the HasTrayDialog path, where a return value of 0 means the device has a tray dialog. The other is the VisualizeList path, which passes handle, 0 and the three ref locals and defaults result to 1 beforehand. In both places the typed interface is tried first, and an else-if on _autoSamplerComObj is the fallback.

The fix is a plain rename to _autoSamplerInfoInterface, matching its siblings. It touches the declaration, the assignment in the constructor, the null check and call in HasTrayDialog, and the null check and call in the VisualizeList path. The field is private readonly, so nothing outside this class can refer to it. Because it is only read by direct access, reflection and serialization probably don't depend on the name either, but I'll grep the project for the old spelling to make sure no other reference is left. I'm not touching the surrounding logic: the "== 0" comparison, the default result of 1, and the fallback order all stay as they are.

No behavioural test is needed beyond what already exists. The compiler catches any missed reference, and a build plus the existing paths exercising both the typed-interface branch and the dynamic branch are enough. If tests exist for these paths, they should still show that a 0 from HasTrayDialog maps to true and that the typed interface is preferred when the cast succeeds.